The skill code repeats bare numbers that are really game rules: the 24-hour freshness window for a sent result, the seven-day journal interval, the 1000-point ceiling, the number of levels, the six criteria, and the score of 50 used for a missing scale. The rules already exist in named form, or should, but these spots ignore them. Anyone who retunes a rule must hunt down every copy, and a missed one leaves the sync, the chart and the per-criterion breakdown disagreeing with each other. Each rule should be defined once and followed everywhere it applies.

In `SkillSync`, a sent result counts as fresh when it is under 24 hours old and not in the future. A journal entry is due when at least 7 days have passed since the last one, or since joining if there is none. `SkillChart.Map` starts with bounds 0 and 1000, clamps the rounded upper bound to 1000 and caps the minimum 200-point window at 1000. It draws threshold lines for `i` from 1 while `i < 5`. `Contribution` and `WeightPct` return 0 for an index outside 0 to 5, checked with `i >= 6`, and `Contribution` uses 50 for a missing or null scale. All of these numbers are typed inline, even though `SkillRules` already owns `Weights` and `LevelFloor`.

The numbers are not arbitrary. They restate rules that belong with `SkillRules`: the point ceiling, the level count, the criteria count, the neutral score and the journal interval. Today the chart ceiling and the criterion bound rest on a coincidence. They are only right because 1000 happens to be the top score and `Weights` happens to have six entries. If `SkillRules` changes, this code keeps running without error and gives quietly wrong results. That is the same trap the Dragy session code had with a literal 3 next to `MaxAutoTries`. That class is being fixed the same way, so this work follows a pattern already in progress.

I point each site at a named value: `SkillRules.MaxPoints`, `SkillRules.Levels`, `SkillRules.Criteria`, `SkillRules.EmptyScore` and `SkillRules.JournalEveryDays`. The 24-hour freshness window is a sync policy, not a scoring rule, so it becomes `RefreshHours` next to the sync code. I don't want to push it into `SkillRules`. For the criterion bound I could use `SkillRules.Weights.Length`, since the code suggests it. A named count reads better, though, and it keeps the bound meaningful if weights are ever loaded differently. The catch is that `Criteria` and `Weights` must stay in step, and I want a test that holds them together.

The level loop needs care. The comment says lines are drawn for the thresholds of levels 1 to 4, so the loop stops at `i < 5` today. Replacing 5 with `Levels` only works if `Levels` is the count of levels including level 0, which makes it 5. I need to check how `LevelFloor` numbers its levels before I commit to this. If levels were counted from 1, the loop would gain or lose a line. The same applies to every swap. It is only neutral if the constants are exactly 24, 7, 1000, 5, 6 and 50. I'll confirm each value where it is defined and not assume it.

The comments still quote 1000, 200 and seven days as examples. They stay correct as long as the values do not change, so I leave them alone. The 30-point margin, the rounding to hundreds and the 200-point minimum window are chart layout choices, not game rules, so they stay literal. Other places probably also hardcode 1000 or 6, such as the view layer or server mapping, and they still need a look.

Tests should pin the current behaviour at each boundary. Freshness is true just under `RefreshHours` and false at it, and false for a future send time. A journal is due at exactly seven days, and also when the last entry lies in the future. `Contribution` returns 0 at index `Criteria` and at -1. A null scale yields round(50 × weight / 10). A value of 80 with weight 20 gives 160. `Map` with points near the top yields an 800 to 1000 window, and it draws four threshold lines when all floors fall inside the window. A check that `Weights.Length == Criteria` completes the set.